The mobile order view uses placeholder local names such as num, collection, collection2 and collection3. They say nothing about what each value holds, so the Render method and the method that builds the batch of commands are hard to read and review. Other views in the app have the same problem. The wanted outcome is that each local is named after what it is: the original order total, the per-item commands, the schedule commands and the cancellation commands. Behaviour must stay exactly the same, because this is a readability cleanup only.

In BaseMobileOrderView, Render sums OriginalAmount over State.OrderItems into a decimal called num. It shows that total next to the paid amount as "paid / total". The command-building path appends three groups to one list and wraps them in a BatchCommand inside a CommandAction. The first group is the commands from each valid order item. The second is ScheduleOrderItems commands, built from the non-null scheduled items grouped by LocationID. The third is RequestOrderItemCancellation commands for entries in base.Entry.OrderItems whose IDs are no longer among the form's order items. Those three sequences are named collection, collection2 and collection3, so a reader has to parse each query to know what it holds.

I plan to rename them to originalTotal, orderItemCommands, scheduleCommands and cancellationCommands. I considered inlining the queries straight into list.AddRange. I keep the named locals instead, because the LINQ query expressions are long and a name documents each group. Beyond the names, I keep everything as it is: the order in which the groups are added, the HasErrors early return, and the grouping key. The batch may depend on the order of its commands, so I leave it unchanged. All of these are locals, so no caller is affected.

The same cleanup runs through related files. There, cryptic helpers such as cwg and bld, the GetAffPrice method and its callers, and locals like o, point and modific get descriptive names. A literal 0 becomes VoucherType.None. I need to update every call site of any renamed member. No new test is needed beyond confirming that the project builds and that existing tests still pass. If a test exists for this view, it should still check that the text reads paid / original total, and that the batch holds item, schedule and cancellation commands in that order.